The album image data-access methods (delete, insert, update, list all, get by ID) leak database connections whenever something fails partway through. If a stored procedure raises an error, the return value cannot be converted, or reading a row throws, the connection, and in the read methods the open data reader, is never closed. Under repeated failures this can exhaust the connection pool and make the site stop answering database requests. Every one of these methods should release its reader and connection on every exit path, and return values and the existing comments should stay as they are.

Each method in this class follows the same pattern. It builds a SqlCommand for a stored procedure, adds parameters, calls myConnection.Open(), executes, and calls myConnection.Close() before returning. The read methods call ExecuteReader, loop or read once into Por_AlbumImage objects, then close the reader and then the connection. The cleanup only happens if every statement before it succeeds. A SqlException from ExecuteNonQuery or ExecuteReader, a failure in Convert.ToInt64 on the insert's return value, or a conversion error while mapping reader columns all skip the Close calls, and the connection stays checked out of the pool until it is finalized.

I want to keep the change narrow. One option is to rewrite each method with using blocks around the connection, command and reader. That would be cleaner, but myConnection and myCommand are set up in the code above each method, and I have not checked whether they could be shared or reused in ways that a using block would break. So I am keeping the existing structure. Open() stays outside the guarded region, and from just after Open() through the end of the work I wrap the body in try/finally, with the Close calls in the finally. If Open() itself throws, the connection never opened, so there is nothing to close.

For the delete method the return value f is now returned from inside the try, and the finally still closes the connection before control leaves. The comment about -1 when row counts are suppressed still applies and moves with the code. For the insert, the assignment of img.AlbumImage_ID from returnValue.Value goes inside the try, because the conversion is one of the things that can throw. The update method becomes a plain execute inside try/finally.

The two reader methods need a bit more care. The reader is declared before the try and starts as null, and ExecuteReader is assigned inside the try. If ExecuteReader throws, there is no reader to close, so the finally checks for null before calling Close. The reader still closes before the connection. The get-by-ID method has a comment saying it does this to match the rest of the library, and I keep that comment with the closes in the finally. The returns of alphabeticalKeysList and prog stay after the finally, as they are now. I am leaving the inner loop bodies at their current indentation so the change stays easy to review, even though they now sit inside the try.

Nothing outside this file has to change. Signatures, return values and the exceptions callers see are the same. The only difference is that resources are released before an exception propagates. Callers that catch these exceptions probably do not need any adjustment, but that is worth a quick check.

A test should force a failure after Open(), for example by calling a procedure that raises an error or by making the mapping throw. It should then assert that the connection's State is Closed afterwards, and for the reader methods that no reader is left open. A loop of failing calls longer than the pool size, followed by one successful call, would pin down that connections are no longer leaking. The success paths should still return the same values, including -1 from delete when row counts are suppressed.